The object that carries state through a PDF save pass, and its members, have names that say nothing about what they do. The pass identifier, the table of object byte offsets, the output stream and the encryption handler all go by unrelated words. Anyone reading or changing the writing code for objects, streams and references has to work out each name's meaning from how it is used. These names should state their roles plainly. Saved output, object numbering and offset recording must stay exactly as they are. This matters so the writer code can be maintained without guesswork.

Each writable object's ListAction receives a context typed DriveDesigner. It compares saveContext.LoadPane against a cached field so an object is written only once per pass. It stores saveContext.UncheckDisk.Position into saveContext.BuildResource under the object number before the header is written. It then writes the header, dictionary and body to UncheckDisk. In the encrypted-stream path, PrintCondition.UpdateDatabase transforms the content. So LoadPane is a save pass id, BuildResource is the cross-reference offset table, UncheckDisk is the output stream and PrintCondition is the security handler. Nothing in the names says so.

I want a pure rename: DriveDesigner becomes SaveContext, LoadPane becomes SaveId, BuildResource becomes Offsets, UncheckDisk becomes Stream and PrintCondition becomes SecurityHandler. I could put comments beside the old names instead. That leaves every call site just as hard to read, and these members are touched in many writer classes. I leave DisableBitmap alone in this pass. Its meaning is clear from the code, since unmodified objects are skipped when it is set, but renaming it would widen the change.

Every override of ListAction and AssignNumber/ShowVector has to change its signature together, or the overrides stop matching. The public Write and AssignObjectNumber entry points take object and cast with as, so their casts need the new type name too. Any other place that builds or reads the context, including further writer files, still needs a look. The string literals and the order of writes must stay byte-for-byte the same. A test should save a document, including a stream object and an indirect reference wrapper, and check the output. It should confirm that each offset is recorded at the start of the object's header. It should confirm that a stream's length equals the end position minus the start position between the stream keywords, for example 1350 minus 1000 giving 350. It should also confirm that an object referenced twice in one pass is written once.